When a GSDMLUpgraderClass is dropped without being disposed, its finalizer also disposes the hidden conflicts dialog, and it does so on the finalizer thread. A Windows Forms form belongs to the UI thread that created it, so this can fail or block finalization. The finalizer should release only the wrapped COM references and leave the dialog alone.

Today ~GSDMLUpgraderClass calls DisposeWrappedObjects() and then conflictsDialog.Dispose(). Its comment says the dialog stays hidden but alive after ShowDialog, so it is freed only when the collector gets to the upgrader. The trouble is that disposing a Form tears down a window handle that belongs to the thread that created it, and the finalizer thread is a different thread. That thread may also have ended already, as in the STA thread used by the current test. A finalizer also should not reach into other managed objects, because they may have been finalized first. I can't safely marshal the call back to the owning thread, since that thread may be gone. So the right fix is to drop the dialog call from the finalizer and leave only the COM cleanup there. I will also trim the comment so it no longer mentions the dialog.

The test ReleasedUpgrader_DisposesItsShownConflictsDialog asserts the exact behaviour I am removing, so it goes. Its helper ShowConflictsDialogOfReleasedUpgrader and the System.Threading using go with it, because the Thread and ApartmentState were the using's only uses. The dialog still needs a deterministic owner. I need to check that an explicit Dispose path on the upgrader disposes conflictsDialog on the UI thread. If it does, a test should pin that down instead of relying on garbage collection.